When an e-invoice payment line belongs to a "stopaj" account held by a non-company party, the withholding amount is passed to Translate.ToTotal through an explicit object cast. This is inconsistent with how amounts are converted elsewhere and risks picking a looser overload. The amount should be converted directly, with no change to which value is chosen.

Right now, when odemeCari starts with "stopaj" and contains none of "a.ş", "şirket" or "şti", the code sets invoice.Header.StopajKesintisi. It picks odeme.Ana_Alacak if that is positive and odeme.Ana_Borc otherwise. It then boxes the result with a (object) cast before calling Translate.ToTotal. The cast pushes overload resolution toward an object-typed ToTotal. That overload probably does a generic conversion instead of the typed numeric one the amount fields should use. I still need to check which ToTotal overloads exist for this numeric type.

The fix is to drop the cast so the typed value reaches the matching overload. The conditional expression and the credit-versus-debit choice stay as they are. The neighbouring "bagkur" branch and its company-name exclusions are left unchanged. A test should give a stopaj payment a positive Ana_Alacak and one with zero Ana_Alacak but a positive Ana_Borc. In both cases StopajKesintisi should equal the expected total.